The governor can name the reason to pause and list throttle reasons, but nothing combines them into one rendering directive (paused or not, frame rate, frozen). Each caller has to assemble that on its own, which risks drift. We want a single decision from the current power signals and battery preference. The battery option name should also read more simply.

Today GovernorLogic has Pause, which returns the first matching PauseReason or null, and Throttles, whose result has a Count. There is a RenderDirective record carrying Paused, Fps and Frozen. Nothing here builds that directive from PowerSignals, so every caller would have to combine the parts itself and pick a frame rate. I'm adding one pure function, Decide. It sets Paused when Pause returns a reason. It sets the frame rate to 30 when Throttles returns anything and to 60 otherwise, and it copies s.Frozen across. I'm naming the two rates as constants so tests and callers can refer to them instead of repeating the numbers.

While I'm here I'm renaming BatteryBehavior.PauseOnBattery to Pause, since the enum name already says battery. Every use of the old member needs updating, which probably means settings storage and UI too, and I still need to check those. Tests should show that a paused result can still carry a throttled rate, that Frozen passes through unchanged, and that any single throttle reason drops the rate to 30.